Loading the standards templates breaks on machines whose culture uses a comma as the decimal separator: Mean and SD values like "12.5" are misread or rejected. The template files should load the same way whatever the user's regional settings are.

When the loader reaches a standard entry, it reads the Mean and SD attributes and calls float.Parse with no format provider, so the current culture decides how they are read. The comment there even warns that the template's decimal separator has to match the culture. On a culture such as German or French, "12.5" either fails to parse, and the surrounding try catches it, or has its period taken as a group separator and becomes a very different number. Which one happens probably depends on the culture. Either way, the same template file gives different results on different machines.

The fix is to pass CultureInfo.InvariantCulture to both parses and update the comment to match. This needs the System.Globalization import. I am not asking templates to follow each user's locale, because the file is a shared data format and should have one fixed representation. Templates already written with comma decimals would stop loading correctly, so the existing template files still need a look. A test should load a template containing "12.5" with the current culture set to a comma-decimal culture and check that the Mean is 12.5.